Hiding unavailable servers through the menu toggle doesn't stick. Rows with Available false are hidden at first, but once the Filters tab rebuilds the grid's view they come back, even though the option is still checked and saved. The hide setting should survive any filter rebuild.

Right now the toggle only edits mDT.DefaultView.RowFilter. When it is checked, it appends " Available = 'True'", adding "and" if there was already a filter. When it is unchecked, it strips " and Available = 'True'" and then the bare form. The comment I'm adding records that the Filters tab rebuilds the view from mDT.TableName (setDefaultView), which probably uses the table name as its base filter string. So a rebuild throws away whatever the toggle put into RowFilter, and the hidden rows reappear. I'd rather not teach the Filters code about HideNAServers. The smaller fix is to keep the base string in sync: append " and Available = 'True'" to TableName when checked, and strip that same text when unchecked.

One edge case: I append with "and" no matter what TableName already holds. If the base can be empty, that would leave a leading "and", so I still need to check what setDefaultView expects. Toggling the option on and off repeatedly must not stack the condition. A test should check that after turning hiding on and rebuilding the filters, unavailable rows stay hidden, and that turning it off and rebuilding brings them back.